The daily 品种资料 export names its file with unpadded month and day, so names are ambiguous and do not sort by date. Zero-pad them to yyyyMMdd. An export whose template cannot be opened should fail cleanly: it must not be treated as a success, and the earlier report must stay.

The export builds timenow from the year, month and day using plain ToString(). So January 12 and November 2 both come out as 2024112, and file names do not sort by date. Formatting month and day with "00" gives yyyyMMdd without touching the rest of the name. When something fails, such as a template that cannot be opened, the catch block only traces the error and then returns Filename as if the export had worked. The Excel agent is also left open.

In that catch I want to call exAgent.Close() and then rethrow. Callers then see the failure, and the agent is released either way. Close() calls workbook.Close(false) with no check. If the template never opened, workbook is probably still null, so I guard for null and clear the field afterwards, which also makes a second close harmless. How the test's WriteExcelReport handles the rethrown exception still needs a look. The test should check that filename ends with 品种资料 plus today's yyyyMMdd and ".xls". It should then point PathHelper.ApplicationPath at a root with no template, run the export again, restore the path, and check that the earlier report file still exists.